The Android video recorder does not hang together. The shared base recorder says it implements the platform recorder interface, but the recording operations (start, stop, compose, flash, camera switching, idle-screen handling, cleanup, preview creation) live only in the concrete recorder as unrelated public members. Nothing makes a recorder supply them. The preview view that the recorder creates also does not exist yet, so users get no live camera picture while recording. I want every recorder to be forced to provide the full set of operations, and I want the camera's picture shown upright on a portrait screen.

The base class, AbstractVideoRecorder, is an ordinary class declared as implementing IDroidVideoRecorder. It carries the shared transcoding and concatenation state: PathList, the FfmpegController, VideoCounter, IsLastVideo and LiveVideoFeed. The members the interface actually asks for are declared only in the concrete recorder as plain public members: Percentage, ActiveFlash, NeedCameraRelease, CleanUp, StartRecording, StopRecording, ComposeVideo, SwitchCamera, CreatePreviewSuface, ReleaseCamera, TransformExistingVideo, and the two idle-screen methods. So the base cannot satisfy the interface by itself. Whether a subclass is complete depends on someone remembering each method by hand. The recorder's CreatePreviewSuface also builds a CameraPreviewV1 that has not been written yet.

I'll make the base class abstract and declare each interface member there as abstract. The concrete recorder then marks its existing members as override. I prefer this to giving the base virtual stubs that do nothing or throw. Stubs would let an incomplete recorder compile and only fail at runtime, and the base has no sensible default for starting a recording or switching a camera. Abstract members move that check to the compiler. They also let code that holds the base type call the operations directly, with no cast to the interface.

There are a few details to get right. NeedCameraRelease is get-only in the base, so the override must stay get-only. ActiveFlash is declared with both get and set, so the override has to provide both, and I need to confirm the recorder's property has a setter. Percentage is an auto-property, and overriding it as one is fine. Some parameter names differ from the base: StartRecording takes videoContent instead of recordingPath, and SwitchCamera takes cameraID instead of cameraId. C# accepts that, but callers that use named arguments would see different names depending on the static type.

For the preview, I'll write a ViewGroup that holds a TextureView filling its bounds. It should start the camera preview only when both a camera and the surface texture are present, because either can arrive first. Assigning a new camera stops the preview on the old one first. Destroying the texture stops the preview and drops the surface. Display orientation comes from the camera's CameraInfo: the mounting angle as-is for a back camera, and (360 - angle) % 360 for a front camera so the picture is mirrored. In the recorder's SwitchCamera, the index passed to the preview is this.CameraID. I need to check that OpenOptimalCamera updates it before that call, or the orientation will use the old camera's info.

Other code also needs checking. Any other subclass of AbstractVideoRecorder now has to override everything, and anything that instantiates the base directly will stop compiling. Tests should cover three things. First, the preview starts only once both camera and texture exist, in either order. Second, the orientation is correct for a front and a back camera. Third, the recorder can be used through both the base type and the interface.